The match report for a single match shows the wrong venue and date. The report only finds its schedule through the group-round rows, and a single match has none. Separately, when player names and numbers are edited and saved, a number that does not parse is still written to the saved player list. This lets bad text come back on the next load. The report should show the single match's drawn stadium, and only valid numbers should be saved.

After CreateMatchData, the report sets terminIndex by scanning the 48 rows of Data.sptMatch for one whose round equals sptPara-1 and whose match equals curMatch[2]. In the single-match mode (emModus 2) no row fits, so terminIndex keeps whatever it held before, and the venue text is probably stale. That match's stat entry, stat.listStatInfo[sptPara-1][curMatch[2]], already holds the drawn stadium, and that value indexes the same schedule table (Data.groupTermin). For emModus 2 I use that value and leave the row scan in place for the other modes. I don't add a fake sptMatch row, because that would affect the group rounds. A test should play a single match between two chosen teams and check that the report's stadium, city and date come from groupTermin at the result's stadion.

In the save loop, playerList is built from the raw playerNameList[i,1] text before TryParse runs. When parsing fails, Data.playerData[i,1] keeps the old number, but the junk text is still saved. Building the entry after the parse, from playerData[i,1], saves the number that is actually in effect. A test should edit a number to invalid text and check that the old number is saved and reloaded.